A scene that registers only taps and presses still receives drag gestures, and probably pinches too, because asking for presses (Down) or releases (Up) quietly turns on drag handling as well. Each scene should get only the gesture types it asks for, so a press-only scene never has its drag handler fire while the finger moves.

Right now `TallenorGestureType.Down` is defined as `Drag | Pinch | 1 << 4`, and `Up` as `Drag | 1 << 4 | 1 << 5`. Any scene that ORs `Down` into `mValidGestureTypes` therefore also enables `Drag` and `Pinch`, and `Up` enables `Drag`. That is why a scene asking only for `Tap | Down` still has `ProcessSceneDragAfterBase` called. The fix is to give `Down` and `Up` their own bits, 1 << 5 and 1 << 6. I still need to check that no other enum member already uses those bits, and that no checking code relies on the old combined values.

Making the enum members distinct shows which scenes depended on the side effect. `GameRaceSceneManager` asks for `Tap | Down | Up` but needs drags, so it has to name `Drag` explicitly. Other scenes that set `Down` or `Up` probably need the same review. The test should use a main scene that registers only `Tap | Down`, logs in both the press and drag overrides, and clears its log after startup frames. It then presses, moves the finger twice, releases, and asserts that the log holds exactly one "Press" and no "Drag".